Across the WPF client, pattern types and page types are compared against bare integers such as 16, 17, 13 and 9. The meaning of these numbers is unclear, and a wrong number is easy to write. The checks should say by name which type they mean, with no change in behaviour.

In this file, two lookups use the magic number 17 to find the tag sub-pattern: one with Find feeding the checkColumnAuth gate, and one with Where(...).ToList()[0]. A third lookup uses 16 to find the index sub-pattern. The same 16 appears in several other client files, and 13, 9 and others show up elsewhere. Nothing ties these values to a definition, so they need one shared named source. The pattern type values probably belong in the WcfCommon entities, under ConstValue.PatternType, where they sit alongside the DTOs.

The values behind Tag and Index must stay exactly 17 and 16, or the permission check and the index lookup will quietly hit different columns. The existing edge cases stay as they are. Find can return null, which makes tp.ID throw. The [0] access throws when no match exists. This file may need the entities using added, as the others do; I still need to check that. A small test could assert that ConstValue.PatternType.Tag equals 17 and Index equals 16.